The painting and hit-testing code passes a SeriesPaintMark from method to method, but the parameter has a different short name in each place: r for axis sections, udt in the axis paint and find code, ao for titles, and pd in the legend box. These names say nothing about what the object is. In the axis section code, r sits beside a local r2 that has nothing to do with it. Reading and reviewing this code is harder than it needs to be. I want one clear, consistent name for this object everywhere it is passed, with no change in behaviour.

In the axis section class, GetHighlightStates and PaintSection take the SeriesPaintMark as r. Through it they query highlight state via m_highlightManager, set and restore m_gx.CurrentObject, check IsStyle(ChartStyles.Monochrome), apply GetHighlightColor and call FillAxisRange. The same object is udt in FindSection and PaintAxis, ao in the title's DrawTitle and DrawText, and pd in the legend's drawing and DisplayLegendRows. Nothing is broken. The trouble is that readers must work out again, in each file, that these are all the same paint context. In PaintSection it is worse: r is the paint object and r2 is only the saved CurrentObject, which starts as null.

I plan to name the parameter paint everywhere. That is the word the comments already reach for, and it matches the type. I considered keeping each file's local style, or going further and cleaning up r2, hls and the other terse locals. I am keeping this to the SeriesPaintMark parameter and the legend's local so the change is easy to review as a pure rename. r2 stays as it is. Every use inside the affected methods has to move with the rename. That includes the doc comment on PaintAxis, which mentions udt by name and should say "when paint is detecting". Nothing in the logic changes: the same calls happen in the same order, with the same arguments and the same null reset of CurrentObject.

These methods are internal or private, so callers pass the object by position within the assembly. I still need to check that no call site uses a named argument like r: or udt:, because that would stop compiling. A test cannot observe a rename. What matters is that the build succeeds and that the existing rendering and hit-test checks still pass unchanged: section fills, monochrome light gray, highlight colours, and 3D section detection.